When a top-level query fails, the engine returns false but leaves any variable bindings it made along the way in place. A caller checking its argument terms after a failed query sees stale bindings. A failed query should leave every argument unbound, just as it was before the call.

Run loops over exec until the continuation is null or a ReturnCs, which is success, or until it reaches Failure, where it returns false straight away. Bindings are recorded on the trail, but nothing undoes them on that final failure. A fact that unifies its first argument and then fails on its second therefore leaves the first argument bound. The fix is to call trail.Undo(0) just before returning false. Run is meant for top-level goals, so when every choice point has failed it is right to unwind the whole trail to 0 rather than to some saved mark. I also reword the summary to state this contract and to point to PrologInterface.Redo.

The success path keeps its bindings and choice points, because the caller needs both. I probably need to check that nothing calls Run as a nested goal, since that caller would not expect its outer bindings to be wiped. A test should bind one argument to a constant that does not match, expect Call to return false, and check that the other argument still dereferences to a variable.